The interval test in SettingsTests captures the For loop's iteration variable inside the lambda it passes to WaitFor, which the VB compiler flags as risky. It also carries a long debug message. The test should poll a stable per-iteration value and read cleanly, with the same checks.

Inside the loop over Index from 1 to 5, the test sets Interval.SelectedIndex and then waits on a lambda. That lambda checks that Form.ClientSize.Height is 144, that Field(Pickers(Index - 1)).Visible is true, and that Stage4_AutoArch_Timer is not enabled. Because the lambda closes over Index, VB warns that using the iteration variable in a lambda may behave unexpectedly. WaitFor calls the lambda synchronously, so it probably works today. Still, the warning is noise, and it could break the build if warnings are treated as errors. The assert also builds a failure message that joins every picker's visibility, which looks like leftover debugging.

I'll copy the picker name into a local declared inside the loop body and have the lambda use only that. This is the usual fix, and it is simpler than reworking the loop. I'll drop the verbose message too. The later assertions stay as they are: exactly one picker visible, and the registry values "6" and "7" in Slot. The test's meaning does not change, so no new test case is needed.